In the battery section of the USB/charging view, the full-charge capacity read from BatteryFullChargedCapacity is stored in a variable named as if it were the remaining charge. The code next to it reads the real remaining capacity into a separate variable. Anyone reading the percentage calculation can easily confuse the two. I want the naming and the explanatory comment to say what the value actually is, with no change in behaviour.

Right now the code queries root\wmi for BatteryFullChargedCapacity and keeps the FullChargedCapacity property in a local called `remaining`. The actual remaining charge comes from the battery status as `cur`, via RemainingCapacity. The percentage is `cur*100.0/remaining`, rounded and capped at 100. It is only computed when the divisor is positive and `cur` is non-negative. Otherwise it is -1, which triggers the Win32_Battery EstimatedChargeRemaining fallback. The math is correct, but the name says the opposite of what the value is, and the comment has to talk around it by saying "the value read into remaining".

I'll rename the local to `fullCapacity` and update its two uses in the `pct` expression. The comment can then plainly say cur over fullCapacity. The 42000/50000 → 84 example and the note about -1 from L leading to the fallback still hold, so they stay. I prefer renaming to adding a clarifying comment, because the misleading name would still trip up every reader. The variable is local to this method, so nothing outside it needs changing, though I'll check for any other use of `remaining` in the method. Behaviour should be identical. A test, if one exists, would pin the same values: 84 for 42000/50000, 100 when the reading exceeds capacity, and the fallback path when capacity reads as -1 or 0.